When two controls share a docked tab area in the editor host, a drag can't move from one tab's control to another's. Examples are dragging from the palette into the design view, or dropping a sound onto the property grid, when they sit in the same area. Holding a drag over a tab should bring that tab's page to the front so the drop can land.

Today the host builds a TabControl for each docked area. It sets the area's width or height from the dock style and puts each registered control on a page. Nothing reacts to a drag over the tab strip. The tab control doesn't accept drops, so a drag hovering on an unselected tab never switches pages, and the target control stays hidden. The natural place to fix this is where the area is created. I'll set AllowDrop and handle DragOver. The event gives screen coordinates, so I convert them with PointToClient and test each GetTabRect. I only set SelectedIndex when it differs, so repeated DragOver events don't keep reselecting the current tab. I don't touch the effect, so the tab control itself never claims the drop.

The test should register two panels into groups that probably share one area, Left1 and Left. It then raises OnDragOver through reflection at the screen centre of tab 1 and asserts that the second panel's page becomes SelectedTab. The form has to be shown so the tab rectangles are real.